The generated HL7 message classes declare their field metadata in three different styles. Some use named constructor arguments (Position:, Name:), some set properties (Position =, SortLabel =), and some even set Version and TypeName as properties. They also import a namespace, WelriFen.DataTypes.Fields, where the field types no longer live. This RSP_K31-style message class no longer lines up with the current HL7Field attribute and the data-types layout. It should use the one supported form of the attribute. Every version's position, repeat flag, required flag and name must stay exactly as they are today.

Right now this class decorates each property (MSA, ERR, SFT, QAK, QPD, RCP, RESPONSE, DSC, UAC) with one HL7Field attribute per supported version. Each attribute passes the version first and then uses the named arguments Position:, Repeat:, Required: and Name:. The file also imports WelriFen.DataTypes.Fields next to WelriFen.DataTypes. Two of the sibling message classes that change together with this one use other spellings for the same metadata. One sets Position = and SortLabel = as properties. Another sets even the version through Version = and the label through TypeName =. So the generated code has drifted across several generations of the attribute.

The need is to collapse all of that onto one shape: the version, then position, repeat, required and the label, passed positionally in that order. The named-argument form ties every call site to the exact parameter names, and those names clearly differ between generations (Name, SortLabel, TypeName). The positional constructor does not depend on them. I am also pointing the Fields import at WelriFen.DataTypes, since the field types are expected to resolve from there now. The using line that names WelriFen.DataTypes twice probably still needs a look for tidiness, but it does not change what resolves.

I could instead keep named arguments and just rename them to match whatever the attribute currently calls its parameters. That would keep the files just as fragile the next time a parameter is renamed, and it would not match the property-initializer style two of the other files use either. The positional form is the one shape every file can share. It reads fine because the argument order is fixed and the enum types make Repeat and Required self-describing.

The real risk is transcription. The values are not uniform across versions, so I have to carry each one over exactly. QAK sits at 5 for v25 and v251 but at 6 from v26 onward. QPD goes 6 to 7, and RCP goes 7 to 8. RESPONSE is 8 for v25 and v251 and 9 afterwards. Its required flag is True for v25, False for v251, v26, v27 and v28, and True again for v281. That irregularity must survive untouched. DSC jumps to 52, 53, 60 and 65 depending on version. UAC only exists from v26 on, at position 5, and it keeps its PropertyClassification of 5 even though that matches QAK's. None of the PropertyClassification or DataMember attributes change, and the property types stay as they are, including ERR and SFT as arrays.

The other generated message classes need the same treatment, whatever style they currently use. For the ones that set Version = as a property, the version moves into the first constructor slot. Any remaining import of a removed namespace such as WelriFen.Segment or WelriFen.DataTypes.PrimitiveTypes has to be retargeted as well. ConsumeTextSegments and the rest of the parsing logic in this class should not need edits. It probably reads these attributes through reflection, and reflection sees the same values either way.

A test should reflect over this class for each of v25 through v281. For every property it should assert the position, repeat, required flag and name that the attribute yields. The test should give special attention to the version-dependent shifts on QAK, QPD, RCP, RESPONSE and DSC, and to RESPONSE's alternating required flag. It should also check that UAC carries no attribute for v25 or v251. A round-trip parse of a sample message for at least one early and one late version would confirm that segment ordering is unchanged.